In the store, every click on "Recommend" adds 2000 coins, so players can tap it again and again for unlimited coins. Share and invite already pay only once. Recommend should pay its 2000 coins once too, and later clicks should give nothing.

Right now the click handler, on a hit named "Recommend", adds 2000 to the value stored under GameEnums.Coins with no check at all. Share and invite already have some once-only guard. I'll follow their lead and keep a persisted flag in PlayerPrefs ("RecommendDone"). Only when it reads 0 do I set it to 1 and grant the coins. Storing the flag in PlayerPrefs, not in a static or instance field, matters. The reward then stays spent across scene reloads and restarts, as the coin balance does. An instance field would reset when the store scene loads again. The print call can stay as it is.

The store test then needs new expectations. Two Recommend clicks now leave 2000 coins, not 4000. Every later total drops by 2000 too: 2000 after the Share post, 4000 after the first Share pays out, and 9000 after invite. A repeat invite still leaves 9000. I'll rename the test, since Recommend no longer pays on every click.